The bootstrapper is tied to the old Microsoft.Practices Unity and ServiceLocation packages, and callers resolve concrete service classes such as the Burn engine wrapper. We want it moved to the current Unity and CommonServiceLocator packages, with services obtained through interfaces so drivers can be tested without the real Burn engine.

The static initializer builds the container once, when m_Instance is null, and then returns ServiceLocator.Current.GetInstance<BootstrapperEngine>(), the concrete class. Startup likewise resolves InstallDetectionService directly. The namespaces come from Microsoft.Practices.ServiceLocation and Microsoft.Practices.Unity. The newer Unity package splits these into Unity and Unity.Lifetime, and the locator now lives in CommonServiceLocator. So the usings have to change in every file that touches the container or the locator. I'll resolve the engine through a new IBootstrapperEngine interface in the Services namespace. The WiX bootstrapper namespace also brings in its own engine type, and the simple name could clash with it, so each file that imports both and uses the name needs a using alias that pins the name to ours.

The registrations also need a look. The container probably still maps the concrete types only, so IBootstrapperEngine and IInstallDetectionService have to be registered against their implementations, most likely as singletons through Unity.Lifetime. Otherwise resolving them fails at runtime, not at build time. A test should check that the initializer hands back the same instance that the locator returns for IBootstrapperEngine. It should also check that detection resolves through its interface.